The report viewer page never releases the Crystal report documents it opens. After every report type is bound, the code calls Clone() on the document, which does not free anything. On a busy server the open documents, and the temporary files and print-engine jobs behind them, probably pile up until reports stop loading and the app pool has to be recycled. The organisation logo image and its stream are also left open. Each request should release its report document and the logo resources once the page is done, and every report should still display and page correctly.

Right now every branch of the report-building code calls `rptViewer.DataBind()` and then calls `rptDoc.Clone()`. That applies to the attendance reports, TimeSheet, RawData, Exception, RawData_Latest, Payslip, the Details report and the generic path at the end. `Clone()` returns a new copy of the document, and the code throws that copy away. It closes nothing. At best it is a no-op, and at worst it creates another document object that is also never released. It looks as if `Close()` was meant. Either way, nothing on this page ever closes or disposes `rptDoc`, so each request leaves a loaded report behind.

I can't simply swap each `Clone()` for `Close()` at the same spot. The viewer renders the report later in the page lifecycle, after `DataBind()` returns. Closing the document inside the binding method would hand the viewer a closed report at render time. The release has to wait until rendering is finished. So I'm removing the `Clone()` calls everywhere and adding a single `Page_Unload` handler that calls `rptDoc.Close()` and then `rptDoc.Dispose()`. That puts the cleanup in one place, so a future branch cannot forget it, and it runs after the response has been produced.

Some things still need checking. `Page_Unload` depends on the page's event wiring, probably `AutoEventWireup`, so I need to confirm it actually fires. It also assumes `rptDoc` is a non-null field on every request. If some path, such as an early exit or an error page, leaves it unset, the handler needs a guard. I also need to confirm that `rptDoc` is not kept in session or cache for viewer paging or export postbacks. If it is, disposing it at unload would break the next page request. The Payslip branch has no `return` and falls through to `rptDoc.Load(rptFileName)`. I'm leaving that flow as it is and only dropping its `Clone()`.

In the partial class that builds the organisation header, `System.Drawing.Image.FromStream` opens the logo through a `MemoryStream`, and neither object is ever released. The row only needs the raw bytes (`r["logo"] = Photo`), so both can be disposed straight after the image is created, and `Photo` is unaffected. That removes a GDI handle and a stream left open on every report request.

A test should load each report type (MonthlyAttendance, ContractorAttendanceReport, TimeSheet, RawData, Exception, RawData_Latest, Payslip and the generic path) and check that the viewer still renders the data and the logo. It should also page through a multi-page report and export one, to show the document is not disposed too early. The key check is a loop that requests reports many times in a row and shows that they keep loading, with no growth in open report documents or temporary files. That check is what shows the leak is gone.